The purchasing and treasury windows reached from the main menu have no automated tests. These are the purchase-invoice cut-off, purchases of the day, accounts payable with debt, the printed supplier list, expenses of the day, and the account cut-off report and cancellation. The account cut-off screens also misbehave: a balance only shows up when it belongs to cut-off number 1, so any later cut-off cannot be looked up or cancelled. I want each of these windows exercised the way a user opens them, and I want later cut-offs to list and cancel correctly.

Today the `Menu` helper signs in and clicks the menu item inside `Responder`. Every form that `Responder` intercepts goes to the `ventana` callback, and the form is closed afterwards. That works for a window opened modally from the item. It has two gaps for the windows I want to cover. First, a window the item opens with `Show()` probably never reaches `Responder`'s hook the way a modal one does, so the callback would never run. Second, when the callback opens its own dialog, that dialog goes to `ventana` as well. An example is the `FormReporte` that `TSImprimir` raises on the supplier list. It would be handed the wrong form, fail the cast, and be closed.

I am keeping `Responder` as the driver and narrowing what reaches the callback. A `tomada` flag makes the handler act on the first window only. Any dialog opened inside that window falls through to whatever `Dialogo` the test sets up for it. For non-modal windows, I take a snapshot of `Abiertas()` before the click. After `PerformClick` I pump messages once with `DoEvents`, then pass the newly opened, non-modal forms to the same handler. Filtering on `Not v.Modal` keeps a modal window from being handled twice. I considered changing the application to open these forms with `ShowDialog`. I rejected that, because the tests should follow what the user actually does, not reshape the product around the harness.

Writing the cut-off test exposes a real bug. In `FormReporteCorteCuenta` the query joins `tesoreriacorte` on `tcc.id_tesoreriacorte = ts.corte`, so `tesoreriasaldo.corte` holds the cut-off id and is not a yes/no flag. Yet both that query and the two conditions in `FormCancelacionCorteCuenta` filter on `ts.corte = 1`. Only rows from cut-off 1 ever qualify. Changing all three to `ts.corte > 0` keeps the meaning "this balance has been cut" and matches any id. The comment in the cancellation form that says "corte 1" needs to be corrected too.

The new tests need realistic data. A supplier here needs a city, a postal code and a colony, so I am adding a small helper that inserts that chain and returns the supplier id. I am also adding a `Fila` helper that finds a grid row by the text in one cell. That way each assertion does not depend on row order in a shared database. Unique invoice and folio values per test, such as F052, F053 and G062, keep rows from different tests apart.

The tests should pin down specific values. The purchase-invoice cut-off must show 250 for invoice F052. Purchases of the day must show the supplier name and a total of 116. For accounts payable, ticking the supplier filter with no name must warn "ESCRIBA EL NOMBRE DEL PROVEEDOR", and the unfiltered search must show a debt of 300 (500 minus a 200 payment). The printed supplier list must contain the name and the joined address "JUAREZ 1 CENTRO MONTERREY 64000". Expenses of the day must show the supplier and 116 for folio G062.

For the account cut-off, the balance row is set to a freshly inserted cut-off id, which is generally not 1, so this test exercises the query fix. Generating without an id must answer "Es necesario seleccionar un corte". Generating with the id must show 900. Cancelling it through `FormCancelacionCorteCuenta` with a reason must leave that balance at status 0. I still need to check how `btnAceptar` confirms the cancellation, and whether the default Yes answer of `Responder` covers its confirmation prompt.